In the search-screen test, the step that tapping a search result opens the advert screen runs after the server's spares have been cleared and the empty-category toast has been checked. Opening the item should be checked first, against the real results, and the empty-spares check should come afterwards.

Right now the test confirms "2 Items Found" and the Honda/Toyota makes. It then locks app.Server.Data, clears Spares, taps refineSearchSparesCategory and checks for the "There are currently no spares available" toast. Only after that does it tap item 1 of searchScreenListView and expect an AdvertScreen whose intent has isSpare true and spareId 1. So the item tap happens after the backing data is gone and a refine tap has run. It probably only passes because the list still holds stale rows. That makes the test fragile and ties two separate behaviours together.

I'll move the item tap and its intent assertions up, straight after the column check, while the two results are still valid. Then I'll call Device.Back() to get back to the search screen, and only then clear spares and check the toast. Back has to return to the screen that owns refineSearchSparesCategory, so the tap after it hits the right view. This may need a look at how the test device handles Back. The test should pin down both things: an item opens with the correct spareId, and an empty spares list gives the toast.